On devices set to a time zone behind UTC, the order date picker's limits are off by a day. If the earliest or latest allowed date falls at local midnight, the picker's range starts or ends a day earlier than intended. A customer can then pick a date before the minimum, or cannot pick the real last day. The picker should honour the local MinDate and MaxDate the dialog is given, whatever the device's time zone. The existing test should also prove that this holds in such a zone, and not only in the test machine's default zone.

The dialog sets the DatePicker's limits by subtracting a 1970-01-01 epoch value from a local DateTime and passing the total milliseconds as MinDate and MaxDate. The platform reads those numbers as milliseconds since the Unix epoch in UTC. A local limit is therefore read as if it were UTC. In a zone behind UTC, such as America/New_York, a local midnight limit taken as UTC lands on the evening of the previous local day, so the picker's boundary day moves back by one. The existing test only checked limits at 9:00 and 20:00 in the default zone. Those hours never cross a day boundary, so the bug went unnoticed.

The fix is to call ToUniversalTime on minDate and maxDate before subtracting the epoch, and to correct the comment so it says the milliseconds are UTC-based. I am keeping the plain subtraction and leaving the DateTime.MinValue and MaxValue "no limit" guards alone. Those guards matter here. Calling ToUniversalTime on the sentinels could overflow or shift them, and they never reach the conversion anyway. One caveat: ToUniversalTime treats an Unspecified kind as local, which is the meaning the callers intend.

For the test, I am turning the existing fact into a theory. One case keeps the current 9 and 20 hours in the default zone. The other sets TZ to America/New_York with limits at hour 0 for both MinDate and MaxDate. Both cases must still give 10 December and 31 December at the passed 18:47 time when picks fall outside the range. Changing TZ alone is not enough, because .NET caches the local zone. After setting it I call TimeZoneInfo.ClearCachedData, and in a finally block I restore the saved TZ value and clear the cache again, so other tests are not affected.

Tests that touch the process environment could interfere with tests running in parallel. That probably needs a look, but restoring the value in finally keeps the risk small. Other places that turn DateTimes into picker milliseconds may have the same mistake and should be checked.